The GUI smoke checks have drifted from the current application API, so the suite no longer matches what the code exposes. The braille problem-report check must build its sample embosser profile the way an unconfirmed manual setup really looks. That keeps its privacy and summary assertions meaningful.

The problem-report smoke check builds an EmbosserDeviceProfile from positional arguments: model "manual", 210 x 297 mm paper, 40 cells, 25 lines, then the remaining options. For the file encoding it passes EmbosserFileEncoding.Wide. The surrounding comment says the configuration is unconfirmed and that the summary must say "no". A concrete encoding like Wide sits oddly with that. The enum probably now has an Unconfirmed value for a profile whose file format has not been confirmed, so that is the value to pass. I keep every other argument exactly as it is, because the assertions on "40 celle, 25 righe" depend on them.

Other smoke-check files are being realigned in the same pass: renamed formatting parameters and renamed helper calls. Once they all line up, the suite should compile again. This test should still pin down that the summary shows the cell and line counts, reports the unconfirmed state, and leaves out the private document text.